When opening the electronic invoicing window or the registry (anagrafiche) window throws an error, the background timers stay switched off for the rest of the session. Also, if the auto-update reports an error that still lets the program run, management is never initialized and the timers never start. Failures during that startup are swallowed silently. The app should always resume its timers and report startup errors.

In the two menu handlers, the timers are switched off before the dialog opens. For the registry window this call is `MainClass.DisattivaTimers()`, and the invoicing handler probably does the same. `MainClass.AttivaTimers()` is called only at the end of the try block. Any exception from `ShowDialog`, or from `ChannelsManagement.DisposeAllMutex()` in the invoicing handler, skips straight to `ExceptionHandler`, and the timers never come back. I move the reactivation into a finally block so it runs on both the success and the failure path. If the exception comes before the timers were switched off, reactivating them does no harm.

In `AutoUpdate_OnResult`, management initialization sits in the else of the first condition, and the doc comment says it runs only when no restart is needed and no error occurred. The first branch probably covers the error case too, and only calls `MainClass.CloseApp()` when the program cannot run. So an error with `CanRun` true leaves the app alive but without management or timers. I could try to fold this into the existing branch, but the clearer fix is a separate, explicit condition: `!result.RestartApplication && result.CanRun`. In the error-but-runnable case both blocks may then run, which is intended, and I update the comment to match. The empty catch around initialization also hides real failures, so it should pass the exception to `ExceptionHandler`. Tests should check two things: timers are active again after a dialog throws, and an update result with an error but `CanRun` set still initializes the timers.